The Authorised Contacts control acts as a button for mouse users but does nothing when a keyboard user focuses it and presses Enter or Space. Keyboard users should be able to open the authorised contacts list the same way a click does.

The element that opens the list is built by hand in the render tree. It has role="button" and an onclick that calls DisplayAuthContacts, which loads the contacts through _authContacts.LoadAuthContacts() and then sets ShowAuthContacts. Nothing listens for keys, so the role promises button behaviour that the keyboard cannot trigger. I am adding an onkeyup handler to the same element. It takes KeyboardEventArgs and calls DisplayAuthContacts only when e.Code is "Enter" or "Space", so both paths share one loading routine and all other keys are ignored. Reacting on key-up rather than key-down probably avoids repeated loads while a key is held.

The sequence number for the new attribute needs care. The comment above the render code says each number must stay fixed per source position and increase, so I need to check that the number I pick fits that rule next to the existing attributes. In the test, the step that opens Authorised Contacts should find the element by its title and send an Enter key-up, then confirm the contacts panel opens.